After a verified in-app purchase, the ShopPayEnd popup is supposed to show the coins bought, the first-buy or VIP bonus and the total. In the real flow these values never come from the server's pay reply, so the popup shows zeros or stale numbers. The popup should reflect the reply. Separately, the level-up popup's unlock icon breaks when the server names several upcoming levels.

Today ShopDB has public auto-properties with setters: V_GetGold, V_NorGold, V_FirstBuy and V_VipBonus. When the pay reply has ok="1", the handler saves the last purchase, forwards the XML to LvDB.UserCollect_CallBack and raises the ShopPayEnd alert, but nothing fills those four values. ShopPayEnd_PaidWithVipLevelUp hides the gap by writing the properties and then forcing the alert with "alert ShopPayEnd true". I will read get, nor, first and vip from the pay node in that handler. I will also put the properties behind private fields, so only the reply can set them and a test cannot pass by poking them. The test then goes through the real path. It gives GameServer.Server.Paid a reply with those attributes plus a collect node, clicks DataMgr BuyItemInfo_CallBack with a ret of true, steps the engine and checks the labels: 60,000, VIP BONUS, 12,000, 72,000 and 500. It also checks that the client's V_GetNowPoint equals GameServer.Server.Coins, which shows the collect part was applied.

For level-up, LevelDB sets V_LevelLog.RightName from the raw "next" attribute. Probably the server can send a comma-separated list there, and then the string is not a valid sprite name. I will take only the first entry. The test asserts that MissionIcon's spriteName is "FruitParty" next to the existing "UNLOCKS AT LEVEL 3" text.